Every file format calls Marshal.ReleaseComObject directly on its DI API objects, which include UDF metadata objects and recordsets. Releasing those objects should happen in one consistent, shared place across all formats. That way the release behaviour can be adjusted or hardened once, and not in dozens of separate spots.

In this format, the field-install routine creates a UserFieldsMD object for each missing OCRD field. If Add fails it throws ExceptionSysteme with the company's last error, and otherwise it releases the object with System.Runtime.InteropServices.Marshal.ReleaseComObject. The same direct call is repeated across many formats, on UDF objects and on recordsets, and often in both the success path and the Catch block. Because the release logic is scattered, any change to how COM objects are freed would have to be made in every one of those places.

I am routing every call through modFileFormatTools.ReleaseComObject. I chose a shared helper over a local wrapper in each class so that all formats behave the same way. I keep the call sites where they are, so the order of release does not change. One thing I still need to confirm is how the helper treats a Nothing reference, for example when a Catch block runs before a recordset is assigned. I also need to update the remaining formats the same way. A test should confirm that the UDFs install exactly as before.